Touching `TextDataAction<T>.Instance` fails or comes out broken because the shared instance is built before the reader table exists. Text deserialization of attributes cannot run until this is fixed. Every supported type, such as string, nullable values and byte arrays, should get a working instance on first use.

C# runs static field initializers in the order they appear in the source. Right now the `Instance` auto-property initializer sits above the `_readers` dictionary, so `new TextDataAction<T>()` runs while `_readers` is still null. The constructor probably takes its `_read` delegate from `_readers` by `typeof(T)`. If so, it hits a null dictionary, and the failure surfaces as a `TypeInitializationException` the first time any static member of that closed generic type is touched. Each closed `TextDataAction<T>` runs its own type initializer, so the fault is the same for every T.

I could wrap `Instance` in `Lazy<T>`, add a static constructor, or have the instance look up the reader on each call. Moving the `Instance` declaration below the table is the smallest fix and keeps the eager singleton. I'll add a comment so nobody moves it back above the table. A test should touch `Instance` for several types, for example `string`, `TimeSpan?` and `byte[]`, read an attribute, and check that the value comes back without a type-initialization fault.